This page converts uploaded files with Excel on the server, and it misbehaves when more than one person uses it. The cleanup step kills every Excel process on the machine, so one user's conversion can end another's midway. The name of the uploaded file is kept in one place shared by every visitor, so two uploads at once can pick up each other's file. Any file type is also accepted and saved, even ones the page cannot handle. Each user's conversion should run apart from the others, and unsupported files should be turned away with a clear message.

Today `KillExcelProcess` is static. It gets every process named "Excel" and kills each one, with no check of whether this request started it. `m_strFileName` is a `protected static` field, so it is shared by all requests in the app domain: a second upload overwrites the path the first one still needs. Both problems come from treating the page as if only one user drives it at a time. I'll make `m_strFileName` a property backed by `Session`, returning "" when the entry is empty, so each visitor keeps their own path across postbacks. Just making it an instance field would not be enough if the value must survive into a later postback.

For Excel, a per-page list of PIDs taken before and after creating `Excel.ApplicationClass` would still race with other requests starting Excel at the same moment. Asking Windows for the owning process of `excel.Hwnd` through `GetWindowThreadProcessId` ties the PID to this exact instance. I'll store it in an instance field and kill only the process whose `Id` matches. Where user32 cannot be loaded, as under Mono, the call throws `TypeLoadException`. I'll catch that and leave the PID at 0, so nothing is killed, which is better than killing everything. `KillExcelProcess` then has to become an instance method, so I still need to check that nothing calls it statically and that no static method reads `m_strFileName`.

In the upload handler, before saving, I'll check the file extension without regard to case against XLS, XLSX, XLSM, DOC, DOCX, DOCM, PDF, HTML and HTM. Anything else gets "* Selected File is not Required Format", hides `tr1` and `tr2`, and returns. Tests should cover two sessions uploading at the same time and keeping their own file names, an Excel process from another session surviving cleanup, and an unsupported extension being turned away without being saved.